When a connect request does not lead to a new link, the idle disconnect timer that the request stopped is never restarted, so the component can stay up indefinitely with no links. Separately, exceptions thrown by the transaction-response callback are silently discarded. The timer should resume when no links remain, and callback failures should be traced.

In the connect job handling, a successful outcome calls AddConnectRequest with ConnectJob.CommRef. On the other branch nothing happens afterwards, yet the idle timer was stopped when the request came in. If no links are left, nothing ever starts the timer again and the automatic disconnect never fires. I want an else branch that calls CheckToStartDisconnectTimer. That helper probably checks whether any links remain before starting, so calling it unconditionally on the failure path is fine and keeps the link-count logic in one place. It is better than starting the timer directly, which could cut off other active links. In the transaction path, the catch around EventsInterface.OnTransactionResponse is empty, while the connect path already traces callback exceptions. I'll log through Tracer.Exception under TRACE_MODULE.COMMUNICATION, guarded by a null check on Tracer, and still swallow the exception so the worker thread keeps running. I'll fix the comment to match. Tests should check two things. First, a failed connect with no other links restarts the timer, and one with other links does not. Second, a throwing callback gets traced and does not stop the worker.